Several store and promo flows in Home misbehave or are untested. A claimed promo keeps its main-menu button, so it can seem claimable again. A paid promo needs to credit its coins only once and confirm the amount. Upgrade tiles should show the current level and the next price, and spend coins. When coins run short they should ask for more and return to the upgrades. The last level shows as bought. Confirming a completed permanent purchase should return to the main menu. Failed purchases and the selected deal should show readable text, and tests should pin all of this.

Today the store tests check mostly session states and bank balances, not what the player reads. The permanent-purchase path also encodes a flow I want to change. After the coins-doubler upgrade is bought and the PermanentResponse OK button is clicked, the test expects AppSessionID.UpgradesMenu. Before that it has to click AppCanvas/UnlockRequest/CloseButton to get back out. The intent now is that any completed purchase closes its response straight to the main menu, so the expected state becomes InGame. The follow-up steps reopen the store through MainMenu/StoreButton instead of closing a sub-store.

The promo has a gap too. PromoFreeCoinsFillTheBankAndStay proves the 5000 coins land and survive a relaunch. It never checks that MainMenu/PromoButton goes away. The main menu needs to show that button only while GlobalVars.Instance.Promo.PromoOn is 1 and PromoClaimed is false. It also has to re-evaluate on every session state start, so the button hides right after the claim and stays hidden after LaunchHome(newFolder: false). I'll rename the test to say "once" and assert activeSelf is false in both places. For the paid variant I set PromoAction to "BuyCoins" and drive the promo button through the Paid helper. Then I expect 5000 coins, the PromoResponse state, and the message "You purchased 5000 coins successfully!", and OK leads to InGame.

The upgrade tiles are the biggest piece. Each one needs a controller that reads its UpgradablePowerUpModel. It shows "Level {n}/{total}" with the 1-based level, plus the description and the next price formatted with N0. It hides the price and shows a check mark once the model reports isFinal. It buys through appVars.PurchaseStoreItem. On NotEnoughCoins it calls RequestMoreCoins with UpgradesMenu as the return state, so cancelling the coins request lands back on the upgrades. I'm tying the display to OnUpgradeLevelChange instead of refreshing it on click, so the tile stays right however the level changes. The coins tiles change in a related way: the per-model branch for video ads moves out of the scene builder, and every tile just wires item.OnClick. That keeps the decision in one place.

The Freezer test pins concrete numbers. With 300 coins deposited, one click reaches UpgradeLevel 1 and leaves 50, so the tile reads "Level 2/5" with price "500". A second click with 50 coins must open CoinsRequest, and Cancel must return to UpgradesMenu. Then I deposit 5000 and click four more times. Only three of those clicks can buy, since the level index tops out at 4 of 5, and the fourth has to be refused. I expect IsFinal, 1550 coins, CheckText shown and PriceText hidden. Last, DoublerItem should add one CoinsDoubler to the consumable quantity.

For message text, the failed-IAP test should read "In-App purchases not available at this time. Please try later." from AppCanvas/IAPResponse/MessageText. Before buying, the deals test should check that the selected deal reads "+ Ninja\n+ 5,000 Coins" at "$1.99". The coins-doubler purchase should say "You purchased Coins Doubler successfully!". A small Text(path) helper keeps these assertions short.

Other pieces move with this. The back-key bookkeeping has to follow the new navigation. Closing a sub-store like Skins should leave the back key on the store. The store's close button and the coins button also need the selector updated. The home tests cover the back key from a closed sub-store and collecting an achievement reward, which I'll keep in step with these store changes.